The "Print" button on the PSP book (Cahier PSP) produces the wrong document. It opens the member-situation report instead of the PSP book report, so the user cannot get a paper copy of the yearly PSP ledger. The button should print the PSP book itself: the chosen year's monthly lines, the totals row and the year-end date.

The PSP, loan and retirement books also have no automated coverage of their yearly figures or their printouts. A regression like this one went unnoticed, and the same could happen to the other two books.

The print handler that fills `DsLocal.InfoEtat` and then opens `FrmRapport` passes `FrmRapport.TypeRpt.SituationAdherent`. This is probably in the PSP book form. The data handed over is the book's own data set, but the report type is wrong, so the viewer renders the member-situation layout. The fix is to pass `TypeRpt.CahierPSP` there. I'll keep the surrounding logic as it is: adding or ending the `InfoEtat` row, showing the dialog, and routing errors through `Program.Err.SendErreur`. Those parts fill the data correctly; only the report choice is off.

A one-word fix is easy to undo by accident, so I want tests that open each book the way a user does, pick a year and print. The existing test file already has `Lancer`, `Ouvrir`, `Ecriture`, `Lignes` and `Imprimer`. Two things are missing. The first is a way to pick the year. I'll add a small helper that focuses the `CbInfAnnee` combo and sets `SelectedValue`, because the form probably reacts to selection on a focused control rather than to a value set silently. The second is a way to create loans for the loan book. That helper builds a row from `PrevDALNORIO().Pret` and saves it through `Program.AccesDB.Pret.Update`, so it takes the same path as the application instead of a raw insert. It sets `DateValidation` only when the state is above 1, so an unvalidated loan really has no validation date.

For the PSP book, the data must exercise every column and the exclusions. I'll include an entry from the previous year, which must count in the overall holding but not in 2024. I'll add an interest entry on 31/12/2024, and a retirement-fund entry of 999 that must not appear anywhere. With those, the 2024 gross holding is 100+50+20−5−30−7 = 128. Adding the 12 of interest gives a net of 140, and adding the 300 from 2023 gives a total of 440. The grid has 13 rows, twelve months plus a Total row. The printed text must start with `RalteNia.Rapport.RptCahierPSP`. That assertion pins the actual bug, and the month and total rows check that the content matches the screen.

The loan book has a subtle header. It should show the last validated loan, P2, and not P3, which is newer but has state 1 and no validation date. P1 is older. The header values are the number, gross amount, instalment and first due date, 01/02/2024 (the first of the month after validation). The grid separates automatic deductions, cheque payments and repayments from the holding. An October 2023 deduction must stay out of the 2024 year, which the zero October row and the 110 total check. The printout should list both validated loans with their amounts.

The retirement book formats its holdings without decimals (`N0`), while the PSP book uses `N2`. The test follows each form's own format instead of forcing one. The 2024 gross is 40+60−25 = 75, the previous year's holding is 80, and a PSP entry of 999 must be ignored.

For all three books, the tests should pin the Total row on screen and in print, the 31/12/2024 date in the printout, and the row count. Expected values use `ToString("N2")` or `("N0")` so they follow the running culture's separators, while the grid strings assume the comma decimal the other tests already rely on. The other report types passed to `FrmRapport` elsewhere still need a look to confirm the loan and retirement forms pass their own types.